The lobby heartbeat loop never stops. It keeps pinging after the game scene loads and the lobby manager is destroyed, and when a new lobby is created it follows that one. One failed ping also ends it for good. The heartbeat should last only as long as its own lobby and survive a transient failure.

Right now LobbyHeartbeat runs `while (true)`. Each pass it awaits SendHeartbeatPingAsync on whatever lobbyId holds at that moment, then waits 15 seconds. That gives three problems. The async void loop outlives the MonoBehaviour once the scene changes. If a new lobby is created, the old loop starts pinging the new lobby, so two loops end up pinging it. An exception from the service propagates out of the async void and kills the loop, probably also surfacing as an unobserved error.

I'll capture the lobby id at start and loop only while `this != null` (Unity's destroyed-object check) and lobbyId still equals that captured value. I prefer this to a cancellation token because it needs no extra state or teardown wiring. Ping failures of type LobbyServiceException get logged as warnings, and the loop continues to the next ping. One edge case is that destruction during the 15-second delay is only noticed after the delay ends. A test should check that the loop exits after destroy and after lobbyId changes, and that a thrown LobbyServiceException doesn't stop later pings.